In TutPlayer's setup, the comment on the GUI scaling math opens with "Worked:", which reads like a stray note or a status remark rather than an example. It should read clearly as a worked example of how GUIadjustX and GUIadjustY are derived. That way, future readers are not confused about what the numbers mean.

The comment above the screen-ratio code walks through two cases. At 1920x1080 the ratio is 1.78 and adj is 1.19, which goes to GUIadjustX, with GUIadjustY at 1. At 4:3, adj is 0.89 and goes to GUIadjustY instead. The word "Worked:" at the start is ambiguous. It could be read as "this configuration was tested and works" rather than "here is a worked example", so I am rewording the opening to "For example," and keeping the figures and the second line unchanged.

This is a comment-only edit, so the calculation with screenRatio and targetRatio of 1.5 behaves exactly as before and there is nothing new for a test to pin down. I am not touching the numbers themselves. Re-deriving them against the formula below the comment would be a separate check if anyone doubts them. The other cleanup going on alongside, shortening the generic List usages in GameManager, is independent and does not affect this file.